The analysis interop project does not build because two structs, dotAnalysisChangeManagementObjectsTimes and dotAnalysisChangeManagementPartDiff, are declared twice in the GarlaDor.AnalysisInternal namespace: once in this shared structs file and again in their own files. The build must succeed with a single definition of each, so the project and its new tests can compile.

This file declares dotAnalysisChangeManagementObjectsTimes and dotAnalysisChangeManagementPartDiff in GarlaDor.AnalysisInternal, and AnalysisChangeManagement.cs and DotAnalysisChangeManagementPartDiff.cs declare the same names in the same namespace, so the compiler reports duplicate types. Deleting the older copies from this file is one option. Wrapping them in an OLDER_LAYOUT conditional is smaller, keeps the old layouts readable for comparison, and leaves dotChangeManagemetnObjectTimeData_t and the other structs between them untouched. The condition has to enclose each whole #region block so its #endregion stays inside. Each guard gets a comment naming the file that holds the built copy.

OLDER_LAYOUT must stay undefined in the project, or the duplicates return. The two copies may not have the same fields. Anything that used the older field set, such as DiffTypeField or IsMirrored, needs a look against the built versions. Another file's alias now points at GarlaDor.AnalysisInternal.AnalysisChangeManagement, so that type has to resolve. A clean build of the project and of the FakeAnalysisHost-based tests is the real check.